Every comment page spells the keyboard states differently: OPENED and RESIZED_CLOSED here, WillBeShown, Visible, SHOW, HIDED and others elsewhere. The same idea has many names, which makes the pages hard to compare and easy to get wrong. The carousel state name "Swipping" is also misspelled. Pages should use one consistent vocabulary for keyboard and carousel states. The current behaviour must stay the same: reply mode still clears when the keyboard closes, and pull-to-refresh is still off while swiping images.

In BoardArticlePage, OnKeyboardStatusChanged resets keyboardIsOpened and sets it true for OPENED or RESIZED_OPENED. It clears commentIdToAnswer on CLOSED, or on Android on RESIZED_CLOSED, because Android may report only a resize when the keyboard closes. The other comment pages do the same thing, but each uses its own names for the statuses. I move all of them to Opening, Opened, Closing and Closed. Here that means Opened or Opening counts as open, and Closing clears the answer target, as does Closed under Android. I rename the values outright instead of adding aliases, because aliases would keep the parallel spellings alive. The Android-only branch has to stay, otherwise a resize-only close would leave the page in answer mode. The same rename applies to the carousel: CarouselState.Swipping becomes Dragging in the handler that sets FlowListView.IsPullToRefreshEnabled.

Like the other pages, I also drop the XamlFilePath attribute on the class. I still need to confirm that nothing relies on it. Every other user of the old enum names has to be updated in the same pass, or the build breaks. Tests should check three things. First, keyboardIsOpened is true only for the two open states. Second, commentIdToAnswer is cleared on Closing on every platform, and on Closed only on Android. Third, pull-to-refresh is disabled only while the carousel is dragging.